The management tests still treat branch 1 as the program's main branch. They rename it back to "Chi nhánh chính" during cleanup and check that name after a failed save. The program's single branch is branch 9, so these checks miss the branch the screens actually work with.

The employee add/edit/delete test should also delete the employee it created reliably, even though a new employee is ticked for branch 9. Tests across the suite should agree on branch 9 as the seeded branch.

At present the cleanup resets the name of branch 1 to "Chi nhánh chính", and the validation test asserts that branch 1 still has that name after the save is rejected with "Bạn chưa nhập tên chi nhánh.". The other test suites are moving their seeded rows (appointments, examinations, prescriptions, branch sets, config rows) from BranchID 1 to 9. In customer care, the test stops forcing the branch lookup to 1 because the dialog already preselects branch 9. That makes 9 the one branch everything shares, so I point the reset and the assertion at branch 9 too. Otherwise the test would guard a row the UI never shows and could leave the real branch renamed after a failed test.

The employee scenario needs more than a renumbered ID. Because branch 9 is now the real branch, a newly added employee is probably ticked for it and gets a branch-set row. That row stays tracked by the screen's context. The delete runs through SQL that bypasses the context, so the stale tracked rows can get in the way.

I do not want to change the delete path itself. Instead I follow the edit with a click on navBarItem_Refresh in navBarGroup_Employee. After that I fetch ucl_Employee again, because the refresh probably rebuilds it, and refocus gridView1 on the new EmployeeID with LocateByValue before clicking delete. I also leave a comment explaining why the refresh is there.

The tests should pin down three things. The employee row must be gone from t_employee. Its name must be absent from the refreshed list. And branch 9 must still be named "Chi nhánh chính" after the rejected save. Other tests that still hard-code BranchID 1 probably need a look as well.